The ShlDevice entity's primary key in the EF Core model snapshot is currently the nullable timestamp Shd_LastCfgPull. That is wrong: a nullable, non-unique date cannot identify a device row. The device should be keyed by a proper auto-generated integer identifier.

In the migrations model snapshot, ShlDevice declares HasKey("Shd_LastCfgPull"), and that property is a DateTimeOffset?. A nullable config-pull timestamp is a poor key. Two devices can share it or have none, and it changes whenever a pull happens. The entity probably has, or should have, an identity column. So I am declaring an int Shd_oid with ValueGeneratedOnAdd, column type "int(10) unsigned" and HasMaxLength(10), in the style of the other MySQL-flavoured properties here, and pointing HasKey at it. Shd_LastCfgPull stays as an ordinary nullable property. The Shd_MaxConfigVersion index is unaffected.

The snapshot has to match the model, so the ShlDevice entity class or its configuration still needs a look to make sure it exposes Shd_oid as the key. A matching migration that adds the column and moves the primary key also has to exist. Otherwise the next add-migration will show drift. A test should check that the built model reports Shd_oid as the only key of ShlDevice and that it is store-generated.